Several helpers in the fusion code use placeholder or misleading local names, such as dummy_ and dummyV in RangeFill_ and Stack. Rename these locals so their names say what they hold. Behaviour must not change, because the code should simply be easier to read and review.

RangeFill_ builds an array with one entry per native index and stores -1 - nativeidxs[p] in each slot, so the result is the negated-and-shifted form of the input indexes. Its counter is called dummy_ and its result array dummyV, which says nothing about the contents. I rename them to k and negidxs. The same placeholder pattern occurs in Var.Stack, which holds per-row Dstack results, so its array becomes rows. In the Param stacking code, names like j, nz, row_nz and ptrb become dimlen, numop, op_nz and sp. In the same cleanup I rename old_row_block_size and the cnnzs loop counters.

This is purely a rename, so the arithmetic, the loop bounds and the returned array stay exactly as they are. I keep the odd Length - 0 sizing instead of tidying it, to avoid any semantic risk. Each renamed symbol is method-local, so no callers need to change. Existing tests should pass unchanged. A quick check that RangeFill_ returns -1 - i for each input index is enough.